The database tests pin exact spreadsheet values: one sword's fire rate and attack totals, one shield's defence and fire resistance, and a set of floor rows with hard-coded boss IDs, an enemy HP of 20798, store ranks and a boss name. Any balance edit to the data breaks them, yet they say little about how the game uses those numbers. I want the suite to check what players actually experience, such as a forged weapon raising the hero's attack, rather than mirror table contents. I also want to drop checks that only repeat raw data.

Today `ElementalWeaponAndResistingShieldGetTheirTotals` loads item 1004 and checks `frRate` 0.3, `totalAtk` 18 and `totalFrAtk` 6. It then applies `updatePlusValue(5)` and `calcTotalStatus()` and expects `totalFrAtk` to become 7. The same test also checks shield 1102's `totalDef` and `resAttr` values. `FloorsOneTenAndThousandReadTheirRows` reads floors 1, 10, 11, 100 and 1000 and asserts exact ID lists, HP, store ranks and the "Pure gold chicken" boss with drop 1234. Most of this is a copy of the data sheet, so it fails whenever a designer tunes a number, even when the code is still correct.

The plus-value behaviour is the part worth keeping, and it matters most as it reaches the hero. So I'm moving that check into the player equip test. There the same sword gets +5, then `Player.calcStatus()` runs, and the assertions are on `Player.atkAttr.baseAtk` (10 + 18) and `frAtk` (7). That tests the whole path and not the item in isolation. I'm not adding a mirrored shield assertion. The shield's resistance figures lose direct coverage, and I still need to check whether some equip test already covers the shield. The floor-row test goes without a replacement. How floors behave is better checked through floor changes in the battle tests than through raw row values.

Dropping the floor test removes the only use of `List<int>` in this class, so the `System.Collections.Generic` import goes too. I need to confirm nothing else in the file still needs it. `PropertyIdsSkipTheStomachMinusGap` and the ring forge-property checks stay as they are, because they test the ID-offset logic and not tuning data. After the move, the suite should still assert that forging a weapon +5 lifts fire attack from 6 to 7 on the hero.